In the update checker test, one line reads a cell's FormattedValue into a variable named unused and then never touches it. A reader cannot tell why it is there and might delete it as dead code, which would break the row colour assertions after it. The line's purpose should be stated where it stands.

The test fills the grid with three rows, checks their text, and then reads u.DGV.Rows(0).Cells(2).FormattedValue into a local that is never used. After that it asserts each row's DefaultCellStyle.BackColor against three expected colours. The read is there for its side effect. Formatting a cell raises CellFormatting, and that handler probably sets the row colours. Without the read, the colour assertion would probably see default colours.

I could rename the variable or wrap the read in a helper. But the name unused already shows that the value is thrown away, and a helper would hide the reason rather than explain it. The smallest fix is a short comment at the end of that line saying that formatting a cell raises CellFormatting, which colours the rows. Nothing else needs to change. The test's behaviour stays the same, so the colour assertion itself still guards this.